In NavBar, the field behind ReadingDistance is called cj, and the Item field behind MyLabel is called ck. These names say nothing about what the fields hold, so the class is hard to read and maintain. The fields should have descriptive names. Public behaviour must stay exactly the same.

NavBar keeps a double called cj, and it only reaches it through the ReadingDistance property's getter and setter. The nested Item class keeps a Label called ck, exposed through MyLabel. Both names are unclear, and next to well-named neighbours like smallScreen, items, text, page and button they stand out. Anyone reading the code has to trace through the property to learn what cj or ck means. I'll rename them to readingDistance and label, so each matches its property and follows the camelCase style of the other private fields.

Both fields are private, so the public surface of NavBar and Item does not change. I still need to search the rest of the file for any direct use of cj or ck outside the properties, since any such use must be renamed too. I should also make sure the new names don't clash with a local or parameter, for example a constructor argument named label that would then shadow the field. Nothing new needs testing. Building the project and running the existing navigation tests should be enough to confirm the behaviour is unchanged.